The Final Fantasy I (GBA) editor forms get their name lists from several unrelated holders. The character form reads `GameData.GBA_FF1_*`, while sibling forms use `StringArray`, `LoadEB` or `f_GBA_FF1`. The checked-list context menu is also reached through a different path on each form; the character form uses `frmMain.CXM_CheckedListBox`. All of the game's lists should come from one place, loaded from a data file that ships beside the program so the names can be edited without rebuilding. Every FF1 form should attach the one shared context menu on the main form.

Today `GBA_FF1_Character.Init` fills its controls from `GameData`. That covers ailments into `clbAilments`, armor into the four armor combos, classes, white magic into the three magic combos, and `GBA_FF1_Job_Item` into `cmbWeapon`. The SRAM and VBA readers and writers use `GameData.GBA_FF1_NES` as the character table for the six-character name. They also pass `GameData.GBA_FF1_Job_Item` to `Read.Index` for weapon and shield, with 8 as the final argument. `GetMagic` turns each byte it reads into a spell name by indexing `GameData.GBA_FF1_WhiteMagic`. The ailments list takes its menu from `My.Forms.frmMain.CXM_CheckedListBox`.

The problem is scatter. Inventory reads `StringArray`, Treasure reads `LoadEB`, and SoulChaos reads `f_GBA_FF1`, yet these are all lists for the same game. Each form also reaches a context menu by its own path: `frmMain.CXM_CheckedListBox`, `Main.cmsCheckedListBox`, or `Program.Main.FormTree.cmsBitfield`. Anyone editing a name has to know which holder a form uses, and the lists are compiled in.

I'll add one `GBA_FF1` module in the `Pelnorix` namespace. Each public field except `BattleMons`, `Treasures` and `Treasures_PSX` will be filled from a `GameXml("GBA_FF1")` instance, through `Strings(...)` for arrays or `Dict(...)` for integer-keyed maps. I'll keep the old field names, such as `GBA_FF1_Armor` and `GBA_FF1_NES`. Then this form only needs the qualifier changed from `GameData` to `GBA_FF1`, and nothing about offsets or widths moves. I could extend `GameData` or one of the other holders instead. But that would leave the other forms pointing at a mix, and none of those holders is tied to a file. One module per game that maps directly onto one XML file is easier to reason about. The context menu becomes `My.Forms.Main.cms` everywhere, which is probably the single shared strip on the main form; I should confirm it carries the check-all and uncheck-all items these lists need.

Module fields are initialised when the module is first touched. Here that is `Init`, when `AddItems` runs. If the XML file is missing or a key is absent, the failure will surface there, probably as a type-initialization error rather than a clear message, so `GameXml`'s behaviour on a missing file or key needs a look. `GetMagic` indexes `GBA_FF1_WhiteMagic(z)` with a raw byte, so the XML list must be at least as long as the old array or an out-of-range index will throw. `SetMagic` maps names back with `GetID`, so the strings must match exactly. `GBA_FF1_NES` must keep the same integer keys, or names will read and write differently.

The other FF1 forms switch at the same time. Inventory moves to `Items`, `ItemsType1` through `ItemsType3` and `KeyItems`, Treasure to `TreasureList` and `ItemNames`, and SoulChaos to `BattleMons`, `Treasures` and `Treasures_PSX`. Those last three have no loader in the module. SoulChaos is not opened from any menu, but that still deserves a note rather than an assumption. Once nothing references the old holders, their FF1 entries can go.

A test should do several things. It should open a save and confirm each combo has the same item count and text as before. It should read a character name and write it back unchanged. It should check that a magic byte resolves to the expected spell name and that `SetMagic` writes the same ID back. It should confirm the ailments list has the main form's context menu. Finally, it should check that a missing XML key produces a readable error.